The Informix privileges manager mislabels grantees and routine names. Any grantee that appears in sysusers is reported as a group, even when it is an ordinary user. When procedures and functions are listed for privilege statements, a routine that has parameters and no source routine is shown by its plain name even when that name is overloaded, which is ambiguous. Grantee types should reflect what sysusers actually records. Overloaded routines should be identified by their signature so that grants target the intended routine.

Right now the query that reads procedure privileges tags a grantee 'G' whenever the grantee is in the set of usernames from sysusers, and 'U' otherwise. sysusers probably holds rows for individual users as well as groups or roles, so membership alone does not make a grantee a group. Regular database users then come back as 'G'. sysusers has a usertype column, so the fix is to restrict the subquery to rows where usertype is 'G'. That is narrower than rewriting the query as a join, and it keeps the descending sort on GRANTEETYPE working as before. I should confirm that Informix stores the group/role marker as 'G' in usertype. The comment above the query needs updating to describe the new rule.

In both the PROCEDURE and FUNCTION branches, simpName is set to info.Name if the routine has parameters and no source routine, or else if IsNameUnique() is true. Any other case falls through to the signature. The first branch ignores overloading, so an overloaded name with parameters is rendered bare. Adding the IsNameUnique() check to that condition fixes it. The first branch then becomes a subset of the second and is effectively redundant. I'm adding the check rather than collapsing the branches to keep the edit small and the structure parallel in both places. The PROCEDURE comment should say the plain name is used only when the name is unique.

Tests should cover four cases. A user present in sysusers with a non-'G' usertype should come back as 'U'. A real group should come back as 'G'. An overloaded procedure and an overloaded function with parameters should each yield the signature. A uniquely named routine should still yield its plain name.